The run-completion reward screen, like the storage, hatchery, blacksmith, jeweler and gate screens, tells the item list where it is shown by passing a bare number. Nobody can tell what "0" means or check it against the other screens. The reward lists should name their location clearly while behaving exactly as they do today.

Right now, once a run ends, the screen fills one item list for each rarity bucket: currentRunRare, CurrentRunLegendary, CurrentRunEpic, plus the one above them. Each call is SetInventory(gear, 0, null). The 0 is the list location, which ItemListScript and ListItemScript use to decide behaviour. For example, ItemListScript compares the location against 5 for storage paging, 11 for stacking and 8 to show the InfoButton. A bare 0 says nothing, and it is easy to mistype. The same problem repeats in every screen that passes a location.

I am replacing each literal with a named member cast to int, here ListItemScript.Status.CHEST. I keep the int parameter instead of changing SetInventory's signature, because that would ripple through every caller and through ListItemScript.SetItem in one step. The enum value for CHEST must still equal 0, or the reward lists would start matching a different branch. I need to check that. A test should confirm that each Status member's integer value matches the literal it replaces, and that the end-of-run lists still render without paging or stacking changes.